On devices set to a locale that writes decimals with a comma, such as German or French, special-attack stats come out wrong. Damage and critical-rate values, and buff duration, chance and value, are read from the configuration data. That data always writes decimals with a period. Depending on the value, the number may be read wrongly or may fail to parse at all. This breaks combat balance or loading for players in those regions. Special-attack configuration should read these numbers the same way on every device, whatever the system locale.

Right now SpecialAttackConfiguration sets action.Power and, when the attribute is present, action.CriticalRate by calling float.Parse on strings taken from the attack-level definition, using the KEY_ATTACK_DAMAGE and KEY_ATTACK_CRITICAL keys indexed by attackType. Buff loading works the same way. For each buff it parses duration, chance and value. The level definition is preferred when it supplies the attribute, and the buff definition is the fallback. None of these calls pass a format provider, so they use the thread's current culture.

That culture dependence causes the bug. The data files use a period as the decimal separator. In a comma-decimal culture the period is not the decimal separator, so a value like "1.5" can be read as a different number or throw a FormatException, depending on the culture's number rules. No lines here set the thread culture globally, and I would rather not depend on that anyway. Changing the culture for the whole app would also change how numbers show up in the UI. The smallest fix that matches what these numbers are is to parse them with CultureInfo.InvariantCulture at each call site. These strings are data, not text the user typed, so invariant parsing is correct. That means adding a using for System.Globalization and giving each float.Parse in this file the invariant culture.

Control flow stays the same. The null checks that choose between the level value and the buff value are untouched. The critical rate is still set only when HasAttribute finds the attribute. A value missing from both the level and the buff still makes float.Parse throw, as before. Culture-neutral strings like "10" already parsed the same everywhere, so only fractional values change behaviour.

The same pattern shows up in EnvUnitConfiguration, SelectSkill, UpgradePopup, SkillPower and SelectionController, and they get the same treatment. The project probably has more float.Parse calls worth a search. SkillPower writes damage back with ToString() and no culture, so that round trip still needs a look. A test should run under a comma-decimal culture such as de-DE, load an attack level with fractional damage, critical and buff values, and check the floats match what the invariant culture gives.